The time picker control breaks when its time is cleared. Setting TimeValue back to TimeSpan.MinValue after a real time, meaning "no time", should just show "------" in the label. Instead it fails, so a chosen time can't be reset.

When TimeValue changes, the control first copies the value into the inner _timePicker's Time. Only then does it decide what the label shows: "------" for TimeSpan.MinValue, or the DateTimeUtils.TimeSpanToTimeString text for anything else. MinValue is not a time of day. The Xamarin.Forms picker probably checks that Time lies within a day and rejects it, so clearing the value breaks before the label is ever updated. It never shows up at startup, probably because the default MinValue never raises a change.

I'll move the picker assignment into the non-MinValue branch, so only real times reach the picker. On clear, the picker keeps its last time, which is harmless because the label is what's shown. I'll update the comment to say so. I won't clamp MinValue to zero, because that would suggest midnight is a real chosen time. A test should set a real time, check the label and picker, then set MinValue and assert the label reads "------" with no failure.